The database-objects diagnostic no longer builds against the current DatabaseObjects field definitions. The ParameterGroups and Parameters field names it uses no longer exist, and the bare name Resources now binds to the SelroLia.DOCs.Resources namespace instead of this project's resource strings. The parameter-group/table query is also wrong. It brings in information-schema tables that belong to no group, whose group GUID Run cannot read. Its "exists" flag is not built as "a base table was found". The check should compile again, return exactly one row per parameter group, and flag correctly whether each group has its base table.

Today GetParameterGroupsWithTablesQuery selects the group columns through ParameterGroups.Id, Name, ParentId and ReferenceTableType. It joins the information-schema tables view with JoinType.FullOuterJoin, on a block opened with LogicalOperatorType.Nothing. The "exists" case field is built as BoolCaseFieldUsedType.IfThenOtherwiseTrue and compares the joined table_name with the database's null value string using OperationType.Equals. Run and the two reporting methods read the same members, plus Parameters.Name and Parameters.DataType, both from the records and from the initial-structure XML.

There are two separate causes. First, the field enums now live under a static Fields class, with PK, TableName, MasterGroupID, LinkType, FieldName and Type in place of the old names. So the plain using of the Fields namespace and every old member name must go. The sibling diagnostics files are being moved the same way. Second, within this namespace the simple name Resources now finds the SelroLia.DOCs.Resources namespace before the Properties class. I need an alias inside the namespace block, pointing at SelroLia.DOCs.DatabaseDiagnosticsCommon.Properties.Resources. The alias has to sit inside the namespace so it wins lookup there, and I'll add a short comment saying why. Qualifying every Resources.X call would also work, but it is noisier and the other files use the alias.

For the query itself, the Oracle override already uses a left outer join, and its flag is also being moved to an IsNot comparison against the null string. I'll bring the base version in line. A left outer join keeps every group row and gives a null table_name when nothing matches. The full join also emitted information-schema rows with no group, and Run then fails reading their GUID. The flag becomes a Boolean case that is true when table_name IS NOT NULL. Comparing with Equals against the null value string cannot express "a table matched", because an equality test against NULL never holds in SQL. The ON block should combine its two terms with And: the group's TableName equals table_name, and table_type is 'BASE TABLE'. With And explicit, a view that carries the group's name still leaves the group without a table. I'll rewrite the comments to describe the new behaviour. The Oracle override's upper-casing and owner condition are its own concerns, and the base query doesn't take them on.

Several edge cases need care. Groups with Type 5 and LinkType 5 are still reported as skipped and their parameters are not checked against columns. The initial-structure lookup in Run reads XML attributes by enum name: TableName, FieldName and Guid, and prefix plus TableName or MasterGroupID in the unbound-parameter details. The renames therefore change which attribute names are expected. I still need to confirm that InitialParameterGroupsStructure and the records produced by this query actually use those names. If they don't, Attribute returns null and the .Value chain throws. Also, the table-name match is not case-folded here; that stays as it is.

Beyond this file, the related diagnostics move to the new names: ReferenceFilesDiagnostics, the typed-reference test, and the Oracle override. That includes SystemTables.ParameterGroups and Classes in place of the older table constants. I should also grep for any remaining users of the old Fields namespace.

A test should check several things. A group with a matching base table gets exists true. A group with no table, or only a same-named view, gets exists false. An information-schema table with no group produces no row at all. Each group appears exactly once. The detail messages should show the values from TableName and MasterGroupID, and compile-level coverage should confirm that Resources resolves to the Properties strings.